Several things on the promotion detail card are wrong. The "Expires"/"Expired" wording can contradict the time shown next to it, because the choice is made on a different date from the one displayed. The "Deadline" label is decided on the UTC day rather than the patron's local day. In far-ahead time zones it vanishes just after local midnight. The time-description colour stays as it was before the patron accepted, even though it should reflect acceptance. And if the arrive fetch fails, the card stays busy indefinitely. Each of these needs to match what the patron actually sees and does.

The expiry description picks between "Expires" and "Expired" by comparing EarliestEndDate with the local clock, but the humanized text it prints comes from CastExpiration. When those two dates differ, the card can say "Expired" next to a time that is still in the future, or the other way round. The fix is to branch on CastExpiration.ToLocalTime(), the same value the text shows. Making both use EarliestEndDate would be the wrong way round, because the label is about the cast's expiry.

The deadline description is gated on EarliestEndDate.Date equalling DateTime.Today. The stored value is UTC, so its Date is the UTC calendar day, not the patron's. For a zone fourteen hours ahead, a deadline one second after local midnight still falls on yesterday in UTC, and the label comes out empty. I'll convert with ToLocalTime before taking Date. The relative part subtracts DateTime.Now from the raw UTC value, which mixes clocks, so that also gets ToLocalTime. I'll leave endHumanized alone, because Humanize(true, …) treats the date as UTC and compares it with the UTC clock, which is already consistent. I'll rewrite the comment to say that instead of flagging the missing conversion.

TimeDescriptionColor is computed once in the constructor. GetTimeDescriptionColor probably depends on IsAccepted, so after a successful accept the colour stays stale until the page is rebuilt. I'll recompute it right after setting Promotion.IsAccepted. The colour still doesn't drift between bands over time while the page is open; it only changes on this event. The constructor comment needs updating to match.

In Arrive, IsBusy is only cleared inside the success branch, just before PushModalAsync. A non-success response leaves the card busy for good. I'll clear IsBusy as soon as the awaited Get returns, whatever the status, and drop the later reset. Clearing it before navigating makes no difference on the success path. If Get throws rather than returning a failed response, this still won't clear the flag. I should check how Adapter behaves when the server is gone; probably it returns a failed response. The doc comment on Arrive changes to say the flag clears once the fetch answers.

For tests, I want one that runs with the time zone set to Pacific/Kiritimati and an EarliestEndDate one second past local midnight, and asserts that the deadline label starts with "Deadline: ". A second test should dispose the backend, press Arrive, see IsBusy go true and then false, and confirm the detail page is still current. The page-side edits are separate fixes: the carousel's current promotion id, expansion state read from the tapped card, the null-safe viewed command, and a single SizeChanged handler.